When the tutorial saves its progress at the hero-tab, mid-walkthrough and skill steps, a restart can resume at the wrong step, re-showing or skipping parts of the walkthrough. Each of these checkpoints should always save the same resume point, whatever happened during the step.

Right now each of these cases writes `GameSave.GeneralTutorial` relative to `step`: `step + 1` in case 2 and in the case just before 6, and `step + 3` in the case just before 8. The branches above those writes can move `step` on before the save runs. When that happens, the saved value lands past the intended checkpoint, so a restarted game skips a step or waits on the wrong trigger. The comment in case 2 already describes a fixed target, and the `step + 3` comment spells out "as step 10", so the intent is a constant checkpoint, not an offset. I'll write the literal values 3, 6 and 10, update the case 2 comment to match, and leave `TaskTutorial` alone.

The other files suggest the startup side needs a look. The fairy now starts in `Start` only when `GeneralTutorial` is -1 or at least 11, and `EnemyType.Phase` now maps to the boss, so resuming at 3 has to line up with the weak-point step. A test should start at `GeneralTutorial = 3`, see `StepWeakPoint` appear on a boss, restart, and check that the walkthrough resumes at the expected later step.